The design screens are not checked the way a player actually uses them. Nothing confirms that a component picked from the designer's category list can be saved, mounted in a turret, and then found by name in a colony's stockpile. Nothing confirms that an earlier missile design picked in the ordnance designer really loads back into it. The engine power choices should be labelled readably ("Power x0.5" through "Normal Power"), and every widget id on the component designer should be unique. I want tests that drive these screens by their widgets, so that mistakes in how the screens are wired get caught.

The only end-to-end test in this class today designs an engine and checks the resulting record. It checks a development cost of 353, a component type of "engine", and that the design sits in DesignState.Researching. It never looks at what the screens send to the client. So it says nothing about whether a category dropdown, a turret weapon list, a colony tab or a "previous designs" picker carries the right command and values. Those are the paths a player takes, and a mismatch there would go unnoticed.

I will write the new tests against the views the player receives instead of calling the systems directly. QuickStartSession is gaining helpers for this. OpenAsync waits for a view, and View returns the last update for that view. Widget finds a node by id, and OptionValue maps a label to a value. InputAsync, ClickAsync and SelectRowAsync send whatever command the widget itself advertises. Importing Widget and OptionValue with a static using keeps the tests short. Because the commands come from the view, a renamed or unwired command fails the test. Hard-coding command strings would not catch that.

The first test switches on SM mode and opens the component designer. It picks "Engines" from designer_category_select and checks the power labels on designer_dropdown_1. The first two must be "Power x0.5" and "Power x0.55", and the last must be "Normal Power". It then walks the view's root and collects the id of every object that has a "type" and a string "id". It asserts those ids are distinct, since duplicate ids would make the client's patches flip between two widgets. Next it switches to "Railguns", names the design "Test Railgun" and saves it with the SM instant button. In the turret designer it chooses that weapon and "Twin", and asserts that the single TurretDesign points at the railgun's id with a WeaponCount of 2.

The stockpile step needs care. I choose a colony owned by the player's race, which is the race whose OwnerPlayerId is not EntityId.Invalid. That colony must also have a ColonyComponentStockpile. I add three railguns to it directly, then select the colony and tab index 9, which I expect to be the ground-unit page. I close and reopen the colony screen so that a fresh view is sent. The row in gu_stockpile_components must read "Test Railgun" by name, with a quantity of "3" as a string, because the grid sends text. If the screen showed raw ids or failed to look up the design name, this step would fail.

The second test builds a missile in the ordnance designer with warhead 2 and fuel 1 and names it "Test ASM". It asserts exactly one OrdnanceDesign exists with that name. After reopening the designer, ordnance_existing_designs_grid must list the missile's id and must use "core.ordnance.select_design" as its selection command. Then I type "Draft" into the name field so the designer holds unsaved edits. In ordnance_previous_design_select I pick the option whose label starts with "Test ASM", matching on the prefix because the label may carry more text. That choice should raise ordnance_load_confirm_modal, and confirming it should put "Test ASM" back into the name input.

Some production code probably has to change for these tests to pass. That includes the power option labels, any widgets that reuse an id, how stockpile rows resolve component names, and the load-confirm flow for previous ordnance designs. I still need to look at each of those when I run the tests. The tests themselves should pin down user-visible facts: labels, names, counts and visibility, not internal state beyond the design records.